Default player values and fixed sizes are hard-coded as bare numbers: 5 lives, 250 coins, 56 seasons, 12 levels and 6 bonus levels per season. They are repeated across player-data classes. They should be defined once so that tuning or resizing stays consistent and cannot drift between classes.

Today the UserData constructor sets Lives to 5 and Coins to 250, and it allocates Seasons as a 56-element PlayerData.Season array. OpenedLevelData also allocates Conches with 56 slots. Season allocates 12 Levels and 6 BonusLevels. The season count appears in at least two places that must agree. The comment notes that ReadFormJson writes into the existing Season instances and does not resize the array, so a mismatch would silently drop or misplace data. I'll route all of these through shared constants in a Constants class, with names such as MAX_LIVES, DEFAULT_COINS, MAX_SEASON_COUNT, MAX_LEVEL_IN_SEASON and MAX_BONUS_LEVEL_COUNT. That gives each value one source.

The values must stay numerically identical to today's so saved data keeps loading. Other uses of the literals, such as lives-refill caps or loops bounded by 12 or 56, probably exist and still need a look. A test should check that a fresh UserData has lives, coins and season count equal to the constants. It should also check that Conches and Seasons share the same length.